When a bot takes over a disconnected player's seat, or a bot player is created fresh, its FedId gets a credential whose type is the free-form string "Bot". That string isn't one of the recognised credential types. Bots should instead carry the game's own credential type, since a bot is played by the game. Then anything that reads the credential type sees a real value.

Right now ReplacePlayerByBot keeps the player's username but rebuilds FedId as new Credential("Bot", FedId.Username). InitBotPlayer builds one from "Bot" and a fresh Guid string. So the type slot of the credential holds an ad-hoc literal, not a defined type. Code that compares or switches on the credential type probably has no case for "Bot". I want bots to use CredentialType.game. The game is the party actually acting for the player, so that is the accurate description. I'm not inventing a new "bot" type because IsBot already marks bots explicitly. The credential only needs a valid type.

The username part stays as it is in both methods. That matters for the replacement path: the doc comment on ReplacePlayerByBot says anything keyed by the player's ID must still match. The log lines in IsInAutoMode and SelectDefaultHeroForPlayer read only FedId.Username, so they are unaffected. I'll update the FedId summary and the ReplacePlayerByBot summary so they no longer describe a "Bot" credential. I still need to check whether anything elsewhere compares a credential type against the "Bot" string. That check would stop matching. A test should confirm that after ReplacePlayerByBot, FedId has type game, keeps the old username, and IsBot is true. After InitBotPlayer, FedId should have type game and a non-empty username.